The rest-day/shift detail endpoint lists the 31 days ending today, counting backwards. That is not useful for planning. It should list today and the following 30 days, so employees and supervisors can see their upcoming rest days and shift pattern.

Right now `dias` is built from `Enumerable.Range(0, 31)` mapped to `hoy.AddDays(-i)`. That gives today, then yesterday, back to today minus 30. Each date goes through `AsistenciaCalculo.DetalleDia` with the turn, `rolSolo`, and whether the date is in `fechasCambio`. The temporary-change lookup is already fetched up to `hoy.AddDays(100)`, so future dates are covered and those days are still flagged correctly. So the fix is just the sign: use `hoy.AddDays(i)`. I keep the 31-day range and keep today as the first element. I also update the comment so it says the list goes forward.

Whether `DetalleDia` handles future dates well, such as days before the pattern's start or anything tied to real attendance, still needs a look. Any client that expects the list to run newest to oldest will also see the order flip. A test should check that the first entry is today, the last is today plus 30, the count is 31, and that a future date with a temporary change is marked as such.